The back/exit check still asks whether a quest deck stack is open, using the older stack-type lookup. That scene is now the battle menu deck select screen, registered under its own UI scene id. The check should recognise that screen, so pressing back there never brings up the game-exit popup.

IsBack returns false early when UiSceneManager reports the quest deck as stacked. It asks through UiSceneManager.StackType.QuestDeck. The scene manager now keys stacked scenes by an integer scene id, and the deck-select screen is identified as UiSceneId.BattleMenuDeckSelect. So I pass that id cast to int to IsSceneStacked, and the early return behaves as before for the renamed screen. I am not adding a separate enum overload here. The cast matches how callers now use the integer-based API. I should still check any other callers of StackType.
The popup code below it refers to UI.TextTable. TextTable is probably no longer under the UI namespace, or it is reachable through an import now, so I drop the qualifier. Another file gains a using for UI, and I should make sure this file resolves TextTable as well. A test should open deck select, press back, and confirm that no exit popup appears. Pressing back elsewhere should still show the exit prompt.